The web form round-trip tests cover too little of what the form sends and shows. They never check that a layer record's unset `occludes` field can be typed in and posted as true. They press only Preview, not the Show frame and Watch viewport toggles. They never show that the host turns the frame overlay on and off, or that a watched viewport pushes live values when the view changes. The license panel also goes unchecked: when unlicensed, a status and a recheck message that differ only by a full stop should show as one sentence.

Right now the edit-and-post test in WebFormTests runs a script in Chromium. The script flips `receivesShadow`, sets the study start hour and toggles skip-after-sunset. It then presses only the Preview button in the capture-tags section. The C# side checks that the layer records come back whole with one flag changed. It picks out the single `formAction` message and asserts it is `preview` with a layout in its args. Then it feeds every posted message back through `page.ReceiveFromPage`. Nothing checks the other two buttons in that section, and the null `occludes` field in the layer records is never touched.

I want the script to type `true` into the `occludes` input of the layer section. On the C# side I first assert that the record's `occludes` starts as null, then set it to true before the deep-equality comparison. That shows a null field can be filled from the form and posts as a real boolean, not a string. For the buttons I add a small `press` helper keyed on the label. It presses Preview, then Show frame twice, then Watch viewport twice, so each toggle goes on and then off. The posted `formAction` data should then read as preview, frame-overlay, frame-overlay, viewport-watch, viewport-watch. The four toggles should carry `on` values of 1, 0, 1, 0, and Preview should still carry a layout.

Checking the posted messages alone does not prove the host acts on them. So I replay them one at a time rather than in a blind loop. After each frame-overlay message I read the state of `SsExportFrameConduit`. Its `Instance` field and `Snapshot` method are reached by reflection through `Plugin.ShadowType`. Slot 0 of the tuple being non-null means a frame is shown. The collected states must be exactly true then false. That needs `System.Runtime.CompilerServices` for `ITuple`. I probably go through reflection because the type is not visible to the test assembly directly; that is worth confirming.

For the viewport watch, the useful moment is just before the "off" message is delivered, while watching is still on. There I count the live-value messages posted so far. Then I resize the active viewport to 900 by 600 and pump `RhinoApp.ProcessUiQueue`. I spin for up to ten seconds until the count rises. Doing it at the off message avoids racing against the on message's own setup. It also makes sure the push comes from the watch and not from something else.

In the consent/live test I also pass the last `license` message into the page and read the paragraphs under `#license`. When unlicensed, the status and the recheck message say the same sentence apart from a full stop. The page should show it once, as "Sign in to activate your license". This pins down that near-duplicate lines collapse instead of stacking. I will still need to check that the page's license rendering really does this compare.

The edge cases to keep in mind are these. The viewport size change must actually differ from the current size, or no event fires. The spin waits must stay bounded. The existing checks on jurisdiction, start hour and empty times in the bridge outputs keep running after the replay, so the replay order must not disturb them.